The customer balance query screen lists nothing when the refresh button is pressed. Double-clicking a customer in the search popup does nothing either. Users need to see each sales customer's total receivable, the amount settled so far and the outstanding balance. By default this should cover every customer. Once a customer is picked from the search popup, only that customer should be shown.

The form already wires a select event and a context menu onto dgv, and it has a txt_En search box with a dgven popup. Nothing fills the grid, though, and nothing reacts when a popup row is double-clicked. I plan to join the finance account table to the enterprise table on BusiID and keep only enterprises with IsSale == 1, so suppliers drop out. The select produces busiid, ecode, ename, total_party, settled_party and balance_party, with balance computed as Party minus Settled_Party. The result goes out as a DataTable so it binds straight to dgv. I'll use SqlSugarClient from SqlSugarConfig.Instance rather than hand-written SQL, which needs the SqlSugar using. The grid's column DataPropertyNames probably need to match these lower-case aliases, so the designer still needs a look.

For filtering, I use txt_En.Tag to hold the chosen busiid. An empty Tag means all customers; otherwise it is parsed to long and added as an extra Where. Tag has to start out as an empty string rather than null, or ToString throws, so I'll check where it is initialised. The double-click handler guards against header clicks (RowIndex below 0) and an empty popup. It copies sel_ename into the text box and sel_busiid into the Tag, triggers Btn_Ref, then hides the popup. A test should check that a customer with Party 500 and Settled_Party 200 shows a balance of 300 after being searched and picked. It should also check that a supplier never appears.